The energy regeneration code in GameCore is hard to read. It has an intermediate variable that only divides minutes by 1 and multiplies by 1, and it uses unclear names like `_odin` for the random second offset. Clean it up so the intent is obvious. Behaviour must not change.

The energy refill block computes `seconds` since `time_at_full` and floors that to `minutes`. It then floors `minutes / 1F` into `odign` and adds `1 * odign` to `user_energy`, capped at 100 with `Mathf.Min`. Since `minutes` is already an int, `odign` always equals `minutes`, so I can add `minutes` directly. When energy is still below 100 and unlimited energy is off, the code saves the energy, picks a random value with `Random.Range(1, 20)` (int overload, so 1 to 19), and subtracts it from `UnixTimeNow()` for both the saved energy time and `time_at_full`. I'll rename that value `_random_seconds` so it reads as a second offset. I keep a single random draw so the saved time and the in-memory time stay identical.

This is a pure rename and simplification, matching the variable renames in the boss, zombie and message scripts. A test should confirm that a given elapsed time produces the same capped energy as before, and that the saved time equals `time_at_full`.